Several test classes each reset their own subset of the static menu state, such as the world map's enable flag, the chapter minimum hack and the tower's load mode. Tests that miss a reset inherit state from earlier tests. Every test should start from the same fresh-process menu state, whatever ran before it.

Today the shared start helper resets the GUI zoom factor and zoom position before calling Game.Start. The statics that the level menu and the console change are handled elsewhere. TowerTests resets all three in its constructor and Dispose. ComboTests resets only ScWorldMap.m_ChapMinHack. Other fixtures reset EnableWorldMap or m_ChapMinHack alone. So whether a test sees a clean world map or tower mode depends on which class ran before it. Any new test class also has to remember to reset all three.

I'll put the resets in the helper, next to the zoom resets: EnableWorldMap set to true, m_ChapMinHack to -1, and ScTower.m_ModeToLoad to Mode.Start. That means importing the Tower and World menu namespaces. I prefer this over a shared base fixture because every test already passes through this helper before the game starts. Resetting before a test, rather than on dispose, also covers a test that fails partway through. With that in place, the scattered Dispose methods and constructor resets can go, and the IDisposable on TowerTests and ComboTests goes with them. The existing tower and combo tests should then pass in any order, and so should the console tests that set openc.